Some local variable names in the token extension helpers and in an identity controller action are unclear, namely `source2Checksum` and `userCP`. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

The two `ValidateRevisionChecksum` overloads, one for `XLoginResponse` and one for `XTokenResponse`, each compute `source.GetRevisionChecksum(secret)` into a local named `source2Checksum` and compare it to the passed-in `checksum`. The "2" suggests a second source that does not exist in these methods, and that confuses readers. I'll rename it to `sourceChecksum` in both overloads. In the controller action, the result of `this.GetUserInfo()` sits in `userCP`, which is unclear. It becomes `userInfo`, matching the method that produces it.

These are purely local renames. No signatures or public names change, and callers are unaffected. The comparison logic stays as it is, and so do the null check with `XException.NotAuthorized.Throw()` and the return value. Every reference to each local must be updated together so the code still compiles. Existing tests for checksum validation and the authorization path should pass unchanged, and no new test is needed beyond confirming they still pass.